When a broker who took an institution's split and handed part of it to another terminal logs on again, its personal download does not restore that state. The accepted instruction either fails to appear among the broker's instructions or appears without the hand-over taken off its pending quantity. The hand-over itself and the positions the other terminal reported are missing. After a restart, the broker sees an instruction that looks fully pending and cannot see what T2 traded. The next logon should return the instruction, its hand-over and the other terminal's positions, with their quantities consistent with what the server holds.

Today the split download path in the INST processor handles an offline record (IsOnlineUMS "N") in two cases. On an institution terminal it treats the record as a versions download when parent-split info or the allocation report asked for it. On a broker it treats every offline record that way, because the condition is simply not an institution terminal. The logon download of a broker's splits therefore never reaches InstructionMemory. The 4043 and 4044 replies for other-terminal orders and positions are not routed at all, so nothing of a hand-over survives a logon.

I plan to narrow the broker's history branch to the case where the instruction list's View History is actually waiting. The disabled IsViewHistoryEnabled button is the signal for that. A broker's other offline records are then treated as its logon download, and Accepted, PE and FE splits go into InstructionMemory. I skip AR, and I leave the institution side unchanged.

Next I route 4043 and 4044 to new processors. For the order download, each hand-over's quantity minus its deleted quantity is taken off the instruction's PendingQuantity, matching what an accepted hand-over does live, and an entry goes into OtherTerminalInstructionMemory. If the split is unknown or already has a hand-over, I skip the record so a repeated download does not subtract twice. The position download needs care. The server counts other-terminal trades in the split's TradedQuantity, which the split download already took off pending. The same trades also sit inside the hand-over quantity, so I give them back to avoid subtracting twice.

The test cleanup must also keep and restore InstructionMemory, AcknowledgeInstructionMemory, the two OtherTerminal memories and ChatList. In the existing N6/N7 test I set IsEqConnected false in the broker logon, and after T2 reports 200 at 2495.50 I clear InstructionMemory and the two OtherTerminal memories and run QueryINSTPersonalDownload. The test waits for the position keyed splitID_1. It then pins the instruction as Accepted with OtherTerminalQuantity 300 and PendingQuantity 100, the hand-over's TerminalName as "T2", and the position's traded quantity of 200 and average price "2495.5000". That needs the test to run on an InstitutionTerminal rather than a bare ServerSession.